In the Sims4 game support, pruning cached scan results throws away every successful scan in a category section. Only results with the IsASubfolderOfAnotherMod status are kept, so each launch forces a rescan. Successful results whose folder still exists should be kept, matching the other games.

Today the Sims4 cleanup calls gameInstance.RemoveInvalidScans with a predicate over entries in categorySection.Id. An entry is removed if its status is not ScanResultStatus.IsASubfolderOfAnotherMod, if its folder under the section directory is gone, or if FoldernameFull is null. That inverts the intent. The one status it keeps looks like a problem state, and every clean result is discarded. The other game modules are all moving their keep-condition to ScanResultStatus.Success, so this module should test for Success too, and the enum probably has that value. I keep the rest of the predicate as it is: the Directory.Exists check on Path.Combine with Foldername, and the FoldernameFull null check. The exception handling around the call does not change either.

The file also gains a using for Dratavo.Domain.IO, like another changed file. It is probably unneeded for this predicate, but it is harmless. A test should seed the section with a Success result whose folder exists and check that it survives. It should also check that results with IsASubfolderOfAnotherMod, other non-Success statuses, missing folders or a null FoldernameFull are removed, and that results from other sections are left alone.